The picture-in-picture settings code reads monitor VCP values through raw hex literals such as 0x25, 0x27 and 0x28, while nearby calls already use named codes like `VCPCodes.PipSubInputSource`. This makes the code hard to read and easy to get wrong, for example by mixing decimal 37 with hex 0x25. Every PIP read should refer to its VCP code by name, with no change in behaviour.

Right now the PIP initialisation block checks `VCPUtil.IsSettingSupported(0x25)`, reads the PIP mode with `GartetroSdk.GetVcpValue` on 0x25, and then, when the mode is 0x01, reads the window size from 0x27 and the position from 0x28. The sub-input-source read in the same block already goes through `(int)VCPCodes.PipSubInputSource`. So one block uses two styles, and nothing says that 0x27 means window size. I'll replace each literal with a cast of a named `VCPCodes` member: `PipMode`, `PipWindowSize` and `PipSubWindowPosition`. I still need to confirm those members exist with exactly these values, and add any that are missing.

The same cleanup belongs in the conflict check in `JuJiSet`. There, PIP is read with decimal 37, which is the same code as 0x25, so it can share `PipMode`. The eye-care read uses decimal 27, which is not 0x27. I have to make sure `GuardEye` is defined as 27 decimal and is not confused with the window-size code. A test should pin each enum member to the literal it replaces, so these reads query the same codes as before.